The test-scene builder's Fill step reaches further than it should. Besides a component's public instance fields, it also fills non-public fields marked [SerializeField], which are a script's own internals. Tests then pass on blanks the script would never get that way. Fill should cover exactly the public instance fields of the game's script types, and skip static ones and [HideInInspector] single references as it does now. The builder also carries a generic prefab-plus-component shortcut that only duplicates composing Prefab with Add. It should go, so the helper surface stays small and the header comment is accurate.

Today Fill walks each type from the component's runtime type up to the engine assembly. It asks for public and non-public declared instance fields, then skips non-public fields without [SerializeField], any field with [NonSerialized], and any readonly field. So a private [SerializeField] reference gets a blank child or asset. That lets a script's private wiring look present in a test even when nothing would normally set it, which hides the very gaps these scenes are meant to expose. The header comment also says private serialized fields are filled.

I want the rule to be "public instance fields, declared on game types". The simplest way is to ask reflection for public instance fields only and drop the non-public filter. I am also dropping the [NonSerialized] and readonly skips, so public fields with either now go through the same null checks as any other. I need to look at the game scripts for public readonly or [NonSerialized] fields that start out null. Fill would now fill those where it used to skip them, and that may not be what those scripts expect. The [HideInInspector] rule for single refs, the array sizing through the sizes tuples, and the engine-assembly stop stay as they are. I am rewriting the skip line in the header to "static, non-public, and [HideInInspector] single refs".

The Prefab<T>(name, sizes) overload is just Add<T>(Prefab(name), sizes). I am removing it and its header line. Any builder that calls it has to be rewritten to that two-step form, and I still need to find those call sites. A test should pin down four things. A private [SerializeField] field stays null after Fill. A public null GameObject field gets a blank child named after the field. A public array named in sizes gets the requested length. A [HideInInspector] public single ref stays untouched.